The person form tests in AssetManager.Tests each build a PersonFormPresenter by hand, passing the same long list of services every time. Only the person id and the message box service differ between tests. Each construction is a wall of text, so the line that matters gets lost, and any change to the presenter's constructor means editing every test. I want the tests to open the person form in one short, readable way that makes clear which person is loaded and which message service is used. Test behaviour must stay exactly the same.

Three tests in this class open the person form the same way. Each creates a PersonFormPresenter with a person id, the form, a help service from HelpServiceFactory, a CursorService, a message box service, a DefaultBrowserService, services from LicenseManagerFactory and TrialManagerServiceFactory, a PersonnelManager and a Services.MainFormService, then calls OpenForm(null). The duplicate-personnel-number test passes -1 with a RecordedMessages instance. The other two pass person.PersonnelID with a plain MessageBoxService.

The need is maintainability, not a bug. The arguments that vary are the id and the message service. The form is also passed in, because each test sets up grids or inspects controls on its own PersonForm. Everything else is fixed boilerplate, and repeating it three times makes the tests harder to read. It also means a change to the presenter's constructor has to be made in three places.

I'll add a private static helper in the test class that takes the person id, the PersonForm and an IMessageBoxService, builds the presenter with the same fixed services, and calls OpenForm(null). I'm keeping the form as a parameter and not creating it inside the helper. The tests need the form instance beforehand to call SetUpGrid on its controls, and afterwards to find and drive controls. I'm passing the message service in and not defaulting it, because the duplicate-number test relies on RecordedMessages to check what was shown. I'm typing the parameter as IMessageBoxService so both RecordedMessages and MessageBoxService fit. That assumes RecordedMessages implements that interface, which it must, since the presenter already accepts it. A builder or fixture with overridable services would be heavier than three call sites justify.

The services are still created fresh on each call, exactly as they are inline now, so nothing shared leaks between tests. Each test keeps its current order: grid setup comes before opening the form and control interaction comes after. In the history test, the history grid is set up before the call, and that still holds. The helper's summary should say that -1 means a new person.

No other files need changes. The tests themselves are the check. Each should pass exactly as before: the duplicate-number save still reports through RecordedMessages, the tab captions still read "Checked Out (1)" and "History (1)", and the complete-history button still behaves as asserted. If any of these changes, the helper has drifted from the inline construction it replaces.